In usrDailyTasks, the private delegates behind the control's public events have single-letter names (o, q, r, s, t, u, v). A reader has to look up a comment to know which event each one backs, and a call like `r()` or `u()` says nothing about what is being raised. The wanted outcome is for each backing delegate to be named after the event it serves, so the add/remove accessors and the places that raise them read plainly. Behaviour must stay exactly the same.

Today each event in the WeekBinding partial (MasterEnableToolbarEvent_Daily, MasterEnableToolbarEventPaste_Daily, DataDropedEvent, CompassDropedEvent, GoalsDropedEvent, DailyTaskDropFiredEvent, DragItemEvent) uses custom add/remove accessors. These store handlers in one of o through v. Each field starts as an empty delegate, so the raise sites call them without a null check. I'll give each field a descriptive name tied to its event, such as masterEnableToolbarHandlers and goalsDropedHandlers. I'll keep the empty-delegate initialisers and the custom accessors as they are rather than switch to field-like events. That way no call site needs a null check and nothing changes at runtime. The doc comment that maps letters to events becomes unnecessary, so I'll shorten it to say each delegate is named after its event.

Every reference has to move together: the accessors, the `this.o(false)` call after the selection is cleared, the drop handler that raises r, t, s and u, and the `v.Invoke` in the click handler. One trap is that the click handler also has a local variable `r` for the row (`r[2]`, `r[4]`). Only the delegate is renamed there, and that local stays as it is. The compiler will catch any reference I miss. I can't think of a useful unit test beyond checking that each event still reaches its subscribers.